The unused-object check gives wrong results. Its loop counts only the referenced files but reads entries from the full project list by the same index. Objects it evaluates can be the wrong ones, and trailing objects are never checked in a pass. Every referenced file should be checked against itself, so the unused count and flags are correct.

Right now the loop bound is filesInProj.Count(), where filesInProj is prpjList filtered to IsReferenced entries. Inside the loop, though, the code indexes prpjList[i]: for the sra/srj/srx skip, for the name in the word-boundary regex, and when setting IsReferenced to false. Once any entry in prpjList is already unreferenced, the two lists drift apart. Position i then points at a different object in each list. An already-unreferenced object can get evaluated again and counted a second time. Trailing objects in prpjList past the filtered count are never looked at, which is what the existing comment admits.

The fix is to index filesInProj throughout, so the bound and the element come from the same list. filesInProj is built with ToList() over the same CommonFileStruct objects. Probably these are reference types, so setting IsReferenced on filesInProj[i] still updates the shared object. That needs a check, since a struct would silently break it. I'll drop the stale comment.

A test should start with one object already unreferenced ahead of others and check that each referenced object is tested once. It should also check that count only grows for objects whose name appears in just their own content, and that entry-point extensions stay untouched.